When there are no standard expenses to export, the export writes a workbook that has no worksheets at all. A file like that is probably not a usable spreadsheet for users or for the import side. An empty export should still give a valid workbook with one sheet that has the usual column headers and no data rows.

Right now the export takes the distinct `ParentTransportDestination.DestinationName` values and adds one sheet per warehouse, with a header row built from `properties`, then auto-fits the columns. If `standartExpenses` is empty, `warehouses` is empty too. The loop never runs and `package.Save()` writes a workbook with zero worksheets. The existing comment even says that no sheet is added in that case. A workbook with no sheets is probably not one that spreadsheet tools, or EPPlus on import, will handle well, so that comment has to go.

I'd rather not touch the loop itself. After it, I check `package.Workbook.Worksheets.Count == 0` and add one sheet named "TransportOrderStandartExpense", writing each `properties` entry into row 1 the same way the per-warehouse sheets get their headers. Checking the sheet count covers exactly the case that matters and leaves non-empty exports as they are. A test should export an empty list, then check that there is exactly one sheet with that name, with the header captions in row 1 and nothing below them. It should also check that a non-empty export does not get the extra sheet.